The 2015 Stage 2 attestation rows are keyed by enum members whose names do not match how the same objectives are named elsewhere. Stage 1 and the compliance dashboard have moved to underscore-separated names that follow the official objective titles. Stage 2 still uses short camel-case names and generic labels such as PublicHealthMeasure1–3, which say nothing about what they measure. The Stage 2 item identifiers should follow the same convention and describe each objective. The on-screen item names, exclusion text, thresholds and section assignments must not change.

Today the Stage 2 builder creates one anonymous row per objective. Each row sets Item to an Items_2015_Stage_2 member and passes that same member to GetAttest or GetExclusion to read the saved attestation or exclusion from dataSetItems. Those members are named ProtectPatientHealthInformation, ClinicalDecisionSupportRule1 and 2, PatientSpecificEducation, SecureMessaging and PublicHealthMeasure1–3. The sibling Stage 1 builder is switching to names like Patient_Specific_Educational_Resources and Use_Secure_Electronic_Messaging. The general Items enum is switching to forms like Clinical_Reminder_65_years_or_older. Stage 2 is the odd one out, and the generic "PublicHealthMeasureN" names force a reader to check ItemName to learn which registry a row is about.

I am renaming the Stage 2 members to match. The new names are Protect_Electronic_Health_Information, Clinical_Decision_Support_Rule_Measure_1 and _2, Patient_Specific_Educational_Resources, Use_Secure_Electronic_Messaging, Immunization_Registries_Data_Submission, Syndromic_Surveillance_Data_Submission and Report_Specific_Cases. The public health mapping has to follow the existing ItemName on each row. Measure 1 is the immunization registry row, measure 2 the syndromic surveillance row, and measure 3 the specialized registry row, which becomes Report_Specific_Cases. Because each row uses its member in up to three places (Item, GetAttest, GetExclusion), every occurrence within a row must get the same new name. Otherwise a row would show one objective but read another's saved state.

I could keep the old members and add the new ones as aliases with the same values. I am not doing that. It leaves two spellings in circulation, and if anything turns the enum into a string, an aliased value's name is ambiguous. A straight rename lets the compiler flag every leftover reference. I am also leaving ItemName, ItemLegalMeaning, Tooltip logic, HideCheckbox, Section and ExclusionType alone. The request is about identifiers, not what users read. The odd spots I notice, such as rows that reuse Id = i instead of incrementing, are outside this rename and I won't touch them here.

The main risk is persistence. If attestation data is stored by the enum's numeric value, renaming is harmless as long as the member order and explicit values in the enum declaration stay the same. I still need to check that. If anything stores or matches these items by name, perhaps inside GetAttest, GetExclusion or a dataset column, existing saved rows would stop matching. They would need a data update, or the lookup would need to tolerate the old names. That needs a look before I call this done.

Beyond this builder, the enum declaration itself has to change. So does any other code that references the old Stage 2 names: report exporters, UI bindings, or the code that saves attestations. The compiler will surface most of them. String-based uses such as Enum.Parse, resource keys or SQL literals will not be caught, so I will search for the old names as text too.

A test should build the Stage 2 rows and check, for each ItemName, that Item is the expected renamed member. The three public health rows matter most, since they are easy to swap. It should also check that the values read through GetAttest and GetExclusion for a prepared dataSetItems match what the rows returned before the rename. That shows saved attestations and exclusions still resolve to the right objectives.